The flying-vehicle exit rules borrow the first-person eye-rise value as the largest hover gap at which a non-rocket flyer lets the rider step out. That couples landing tolerance to a camera setting, so tuning the eye height would quietly change when players can dismount. The exit check and the exit hint must keep agreeing on that limit. The foot-camera and swim/fly code also repeats bare numbers for distance limits, shoulder limits, lean factors and sweep radius, and a few locals have unclear names. Please make these readable without changing behaviour beyond decoupling the landing gap.

Right now VehicleCanExitSafely measures bodyUnderside as position.Y plus the hull's MinY minus groundY. It allows an exit when support is present, the gap is at most maximumGap and the gap is at least -0.10. For index 1 maximumGap is 0.008. For every other flyer it is FirstPersonEyeRise. VehicleExitInstruction uses the same FirstPersonEyeRise comparisons to choose between the "dry ground" hint and the "land first" hints. The name says what it is: a first-person camera offset. Using it as a landing tolerance is a coincidence of values, not a rule. If someone retunes the eye height, hovering flyers would suddenly be allowed or refused an exit.

I am setting the non-rocket gap to a literal 0.08 m and updating the comment to say so. I still need to confirm what FirstPersonEyeRise evaluates to today. If it is not 0.08, this is a deliberate behaviour change for helicopters and other flyers, and I should say so rather than call it a pure refactor. Either way, the number has to be identical in all three places that use it. Those are the maximumGap in VehicleCanExitSafely and both comparisons in VehicleExitInstruction, the missingSupport branch and the too-high branch. If they drift apart, a player can be told "land first" while the exit is actually allowed, or the reverse. I could introduce a shared named constant for it. A literal with a comment keeps it visible next to the 0.008 rocket value, and the branches sit close together.

The rest is naming. In PlaceFlyingVehicleNear, oldR and oldC only make sense if you already know which pitch each one stores, so they become oldRocketPitch and oldHelicopterPitch. The restore-on-failure logic stays exactly the same: rocket pitch is put back for index 1, helicopter pitch and roll for index 0. In VehicleExitInstruction the local holding FlyingVehicleVelocity is called start, which reads like a position. It becomes velocity, and the 0.25 squared-speed test (0.5 m/s) is unchanged.

For the foot camera, SetFootCameraDistance clamps to 1.6–8 and SetFootCameraShoulder to ±1.2. SwimFlyLean multiplies by 1.2 when flying and 1.15 when swimming. FootCameraClear sweeps three spheres, all with radius 0.22. I'm replacing these with FootCameraMinDistance, FootCameraMaxDistance, FootCameraMaxShoulder, FlyLeanAngle, SwimLeanAngle and FootCameraClearance. I need to check whether these already exist in another part of this partial class or add them with exactly the current values. The shoulder clamp must use the negated maximum as its lower bound so it stays symmetric. The three sweeps must share the one clearance, because the eye-up probe, the lateral probe and the backward probe have to agree. Otherwise the camera could pass the first check and clip on the second. The non-finite fallbacks to FootCameraBack and 0 stay as they are.

The same tidy-up runs through other files: a stampede angle renamed from side, loop and player locals renamed from B and P, 6.2831855f replaced by MathF.Tau, and the hard-coded 34 replaced by World.SeaLevel. MathF.Tau is the same float, so those are safe. The SeaLevel swap only preserves behaviour if World.SeaLevel is 34, which I should confirm.

A test should pin down several things. A non-rocket flyer resting 0.07 m above supported ground, stationary and with a free dismount spot, can exit. At 0.09 m it cannot, and it gets "Land eerst: daal tot op de grond." Over water at 0.05 m it gets the dry-ground hint. The rocket still needs 0.008. The foot-camera setters should also be checked: they clamp 0.5 to 1.6 and 20 to 8, a shoulder of -5 to -1.2, and NaN falls back to the defaults.